Some comments in the capture view model carry internal tracker references, "(UP-520)" and "#IM145". These tags mean nothing to readers without the tracker and add noise. The comments should keep their wording without the tags. Behaviour must not change.

Two comments in this view model carry issue-tracker tags. One sits above the batch-folder message shown through App.mainWin.Dispatcher.BeginInvoke when m_ScanFromViewMode is FROMBATCHMANAGER. The other sits above the assignment of bImageFromFile, which is set from IsPSCProVersion and suspendJobBean.m_ImageFromFile. The tags point to records a reader of the code may not have access to, so they clutter the comments and help no one. The text around the first still describes what the code does, but the second names bFieldOrMarkImageFromFile while the code sets bImageFromFile.

I am only stripping the tags. I keep the descriptive text and leave the code untouched. I could reword the comments more thoroughly, but that adds review cost for no gain. Because nothing executable changes, no test needs to pin anything down; a build that compiles and behaves as before is enough. Similar tags probably remain in other files of the project. Those files are worth a search, and I would clean them the same way.